When both players are set to Computer, the game never gets back to the window between moves. Each computer move leads straight into the other player's move. The window stops painting and ignores input, so a Computer box can't be unticked mid-game, and the call stack keeps growing. Separately, the edw helper keeps only the low 32 bits of a GC handle, which is wrong in a 64-bit process. Computer turns should let the message loop run between moves, and the whole handle should be stored.

Today, after a computer player's planning wait and autoMove, the turn code calls rou_Guess directly. rou_Guess ends by calling invokeTurn for the other player. With two computer players the turns therefore recurse one inside another and never return to the message loop. The UI freezes, a tick on a Computer box can't take effect, and the stack grows with every move. The P1 and P2 branches behave the same way, so both need fixing. I want each computer guess to run later from the message loop instead of nested in the current call. A WinForms Timer with a 1 ms interval that disposes itself on its first Tick and then calls rou_Guess does this. It stays on the UI thread, unlike a thread or a Task, and it unwinds the stack before the next move. The busy-wait on GetTickCount and the call to autoMove stay as they are, and refreshWindowStats still runs right after.

Because the guess is now deferred, tests that used to see the computer's answer right after a click have to pump messages until the turn flips, so they need a wait helper. A test should pin down this case: both Computer boxes are ticked, then P2's is unticked, and play stops with P1 having made one guess, the turn at 2, and P2's Guess button enabled. Separately, edw writes handle.ToInt32() through an int pointer, which drops the top half of the handle on 64-bit. It should write the full IntPtr instead. The buffer it points to probably needs to be at least pointer-sized, and I should check that.